In the business entity code, the Create, Retrieve and Update request builders each hold the operation element in a local called `XMLNode`. The name looks like a type, says nothing about what the node is for, and sits next to `System.Xml.XmlNode` in the same declaration. The string read back from the ESCRepository server is called `pResults`, which does not say where the text comes from. These methods need locals whose names say what they hold, so readers can follow the request and response flow more easily. Behaviour must not change at all.

Each of the three builders does the same thing. It creates a request document from its matching NewRequestBaseEntity…Message helper. It adds a `BaseEntity` element under `Request/BaseEntities` and then appends a child element named after the operation: "Create", "Retrieve" or "Update". That child is kept in a local named `XMLNode`, and a `Properties` element is later added to it. After the HTTP call, each method reads the whole response stream into a string `pResults` and passes it to `GetESCRepositoryResponseDocument`. The logic is fine. The naming is the problem.

`XMLNode` is misleading in two ways. It differs from the type `XmlNode` only by casing, so the declaration `System.Xml.XmlNode XMLNode;` reads like a typo. It also says nothing about the node's role. The node is always the CRUD operation element, the one that decides whether the server creates, retrieves or updates. So I'm naming it `crudNode`, which fits all three methods. I considered per-method names such as createNode or updateNode. A single shared name keeps the three near-copies parallel, which makes them easier to compare and, later, to fold into one helper. `pResults` has a "p" prefix that is unclear. It could be read as a parameter marker, but it is a plain local. `receivedFromESCRepository` says exactly what the string holds: the raw text the server sent back, before it is parsed.

This is a rename of locals only, so the scope is small. Inside each method I update the declaration, the `CreateElement` assignment, the `AppendChild` that attaches it to `ndeBaseEntity`, and the later `AppendChild` of `Properties`. For the response string I update the `ReadToEnd` assignment and the single call to `GetESCRepositoryResponseDocument`. In the retrieve path that call assigns to an `eseWcfDocument` declared earlier, not to a new local. I'll keep that difference and rename only the string. Nothing is exposed outside the methods, so no other file needs to change. The comments that mention the Errors/Error handling and the `Request/BaseEntities` select stay as they are, because they describe behaviour, not names.

There are a few edge cases to check. Each new name must not clash with another local in the same method. They don't in any of the three, since `crudNode` and `receivedFromESCRepository` appear nowhere else. The builders that declare `ndeBaseEntity` as `System.Xml.XmlNode` and the one that uses plain `XmlNode` are left alone. Element names, attribute names ("name", "domain", "version") and the order of appends don't change, so the XML sent to the server is byte-for-byte the same. I should also search the rest of the class for other `XMLNode` or `pResults` locals, for example in a delete path if there is one. If any exist, renaming them the same way keeps the file consistent. I won't assume they do.

I'm deliberately not pulling the three builders into a shared method, even though the duplication clearly invites it. Doing that would change structure and error-handling paths in the same step as a cosmetic rename, and that makes review harder. The clearer names come first, and a later refactor can build on them.

For testing, behaviour has to stay the same. A useful check builds a request for each of Create, Retrieve and Update and confirms the document has `BaseEntity` → operation element → `Properties` with the same attributes as before. A second check uses a stubbed response containing `Errors/Error`, in the create and update paths, and confirms the error text still reaches `Errors` and the method still returns false. Together these show the rename left request building and response parsing unchanged.